The keyword lookup queries in this SQL data-access layer fail on our database because they cap results with Oracle's ROWNUM, which the engine does not recognise. Both the plain lookup and the filtered lookup should run there and still return at most 50 matching value/text pairs, ordered by the text column, so the type-ahead lists that depend on them work again.

Both lookup methods build a select of valueField and textField from the given table, matching upper(textField) against upper(@keyword), where the keyword is the trimmed input plus a trailing percent sign. The second method also appends the caller's filter. Each caps the rows with "ROWNUM <= 50" in the WHERE clause before "order by 2". ROWNUM is Oracle-only, so on this engine the statement fails, and that breaks these lookups. Even under Oracle, ROWNUM is assigned before the sort. That cap takes an arbitrary 50 matching rows and only then orders them, rather than returning the first 50 in text order.

I'll drop the ROWNUM predicate and put "limit 50" after "order by 2". That fits the engine this class targets, and the cap now applies after sorting, so callers get the first 50 matches alphabetically. A TOP clause would need to sit right after select and doesn't match the dialect here. I'm leaving the parameter handling, the connection setup and the data adapter as they are. In the filtered variant, the filter still sits between the keyword condition and ORDER BY, so removing the trailing "and ROWNUM" leaves valid syntax. Tests should check that each method returns no more than 50 rows and that those rows are the first 50 matches by text. They should also check the filtered version with a filter that narrows the results, and a keyword with surrounding whitespace.